After comments are loaded into the comment box, later edits by the user are probably not marked as unsaved, so changes can be lost without any prompt. Edits made after one or more loads should flag the data as unsaved, and a failed load should leave a clean, empty state.

In CommentBoxControlViewModel, LoadComments sets Comments, or sets it to string.Empty, but never clears _isLoadedFirstTime. The Comments setter probably uses that flag to avoid marking a programmatic load as a user edit. Because the flag is never cleared, every later edit would also be ignored. The fix is to clear _isLoadedFirstTime at the end of a successful load. When the load throws, the catch block currently only logs the error. I also want it to reset _comments to empty, set IsDataUnSaved to false, clear the flag, and raise OnPropertyChanged("Comments") so the view shows the reset.

Elsewhere, IsDataUnSaved is set to false right after calling OnSaveComments(null). That hides the outcome of the save, so I move it into the else branch. The save path still needs a look to confirm it clears the flag itself on success. The test should load twice, then assign Comments, and assert that IsDataUnSaved is true.